Under Mono, opening the individual girder (Gir) entry form crashes. The master-reference popup setup fails during loading because DataGridView1 has no current cell yet. The form should load cleanly under Mono and still load the Tategu data for the active row, as it does under .NET.

In this form's load-time setup, after Set_List_master fills ComboBox_101–106, the code calls Get_Tategu_Data with column 6 of the row at DataGridView1.CurrentCellAddress.Y. Under Mono this grid's CellEnter fires before Load, and at that point the grid has no current cell. CurrentCellAddress.Y is then probably -1, so DataGridView1.Item(6, -1) throws. I want to index by DataGrid1_Cell_Y instead, which is the row DataGridView1 last entered. I take that to be set in the CellEnter handler, but I still need to check it. I also need to confirm its default is a valid row index, most likely 0, for the case where CellEnter hasn't run yet.

The same pattern appears in Form_SKobetu_Col and Form_RcKobetu_Wpl, so they need the same substitution. Mono's early CellEnter can also touch arrays that are still Nothing. That is why Gmas_fu and srt_kom start with one empty slot instead of waiting for ReDim. A test should open the form under Mono without an exception and check that the Tategu data matches the row that was entered.